The UserLevel enum has duplicate aliases: Restricted equals User, and Administrateur equals Admin. They blur which level is meant and make the enum harder to read. We want a single name per level. Company and center restriction must still apply to level-3 users exactly as today.

In EntityRights, the company and center lookups build an explicit rights list only when Context.Level equals UserLevel.Restricted. Every other level gets the "@" marker for all entries. Restricted is just an alias for User, value 3, so at runtime these branches already fire for ordinary users. The name only hides that fact. Once the aliases are dropped from the enum, these comparisons stop compiling, so they have to name UserLevel.User directly. Behaviour stays the same because the numeric value is unchanged.

The same substitution is needed in WithRestrictionOnCompanies and WithRestrictionOnCenters. Any other use of Restricted or Administrateur elsewhere in the project probably needs the same rename, and the compiler will point to them. The comments that still say "restricted users" can stay as a description of the behaviour. A test should check that a level-3 user gets an explicit list from the access manager, while Admin and SpecificRights users get "@".